The diamond currency is written as a bare 7002 in this file's purchase check and in GetDiamondNumberColor, and in many other places across the codebase. The id should have one readable, named definition that everyone uses. That way the call sites say what they mean, and a change to the id cannot leave some of them behind.

In this file the diamond cost is built with DYItemDTO.GetItemDto(7002, cost, 41) in two places. One is the purchase path that checks CanReduceItem before spending. The other is GetDiamondNumberColor, which turns the price red when the player can't afford it. The comment on the purchase path says the two calls match, so the red price and the rejected purchase stay in step. Only the id changes here; the count and the behaviour type 41 stay as they are. I'm replacing 7002 in both places with DYSpecialItemIdConstVal.Diamond, so the match still holds and reads clearly.

I'm not adding a private field in this class. The same id is used by the biweekly token, resurrection, hero, campsite and energy code. Those also switch to the shared constants, including Energy for 7006 and GOLD for 7001. I still need to check that DYSpecialItemIdConstVal.Diamond really equals 7002. Item 7002 is still named in some nearby comments, so a search for leftover literals and comments is worth doing. A test should confirm that the colour and the purchase check give the same answer for the same cost, and that costs, colours and tips are unchanged.